The date-range analysis double counts reversed activity. It skips transactions marked Reversed but still counts the transactions a reversal produces. Both the original and its reversing entry should drop out of the totals, so reversed bookings leave the figures as if they never happened.

The loop walks every transaction in GlobalValues.CurrentEntity.TransactionCollection. It discards those outside DateFrom to DateTo, with both bounds inclusive, and those flagged Reversed. The comment states on purpose that transactions produced by a reversal are still counted. So when a booking is reversed, the original is skipped, but the offsetting entry created by the reversal still adds its line items to the expense accounts. The totals end up showing the reversing amount alone instead of netting to nothing. The fix is to skip Txn.IsProductOfReversal in the same guard and drop the comment that says such transactions count. I'm not filtering at the line-item level, because the reversal flag lives on the transaction.

A test should put a reversed transaction and its reversal product both inside the range and check that neither contributes. It should also check that a plain transaction dated exactly on DateFrom or DateTo is still included. One edge case still needs a look: if the original falls outside the range but its reversal falls inside, that reversal is now excluded too, which seems correct. Other reports that read the transaction collection probably need the same filter, and I'll check them.